If the machine's clock runs days ahead and then gets corrected, scheduled jobs stop firing. They stay silent until real time catches up with the wrong date. The guard against a daylight-saving fall-back firing a slot twice should still hold. A larger correction should let the schedules carry on from the corrected time, so jobs fire again right away.

DueJobs keeps its evaluation point in the settings under LastCheckKey. When it stores the point, it keeps the later of the previous point `from` and `localNow`, so the point never moves back. That is what stops a fall-back hour from firing a slot twice. The same rule has a bad side effect. If the clock was days ahead and is then put right, the stored point stays in the future, every evaluation finds nothing due, and schedules stay quiet for days. I want to bound the hold instead of dropping it. The earlier point is kept only when it is ahead of localNow by at most one hour, which is the size of a DST shift. Anything larger means the point is stored as localNow, and evaluation resumes from the corrected time.

The doc comment has to change from "never moves back" to describe the one-hour limit. A test should pin the behaviour down. After evaluating at 2026-05-29 18:00, an evaluation at 2026-05-20 09:00 should return nothing, and then one at 10:00 should fire the daily job. That confirms the point really reset to the corrected time. I should probably also check that the loop that finds due slots handles `from` being later than localNow without error.